Two customer behaviours lack test coverage, and one is wrong. When a customer who never liked a clip asks to unlike it, the clip's like count should stay the same, but it probably drops today. An account deleted more than 30 days ago should stay deleted, so logging in gets InvalidUser instead of restoring it. Both rules need tests so they cannot regress.

The unlike path in the customer engine runs the delete against customerlikes and then updates the clip's like figure for stats. It does not first check whether a like row existed, so an unlike from a stranger probably still lowers the count. The engine fix is to count the matching customerlikes row before the delete and adjust the number only when one was there. In the like/unlike test, right after the owner's like gives a count of 1, I have `star`, who never liked the clip, post unLikeClip. The call should succeed and Likes() should still return 1. The owner's own unlike that follows then checks that a real unlike still works.

For deletion, the existing test covers restoring an account within the grace period and deleting an unknown id. To cover the expiry, I set the row directly to status 2 with dateDeleted 31 days back, so the date sits clearly past 30 days rather than on the boundary. I then log in with the real name, password and locale, and expect the errorCode under ss to be ResultCode.InvalidUser. I still need to confirm that the login path checks the age of dateDeleted in this way.